The web-service save handler for introduction-method records has fallen out of step with the business layer's save API. Its per-item responses fill Message and Shortmessage from the raw save messages. Each item must still be saved and acknowledged on its own, and the response text should carry the save's error message.

Right now the loop calls item.SaveAsync(EnSystem.WebEntityCache, false, token) for each record and copies o.Messages into both Message and Shortmessage of the SaveResponse. The other web-service repositories are moving to GetErrorMessage() on the returned ReturnedSaveFuncInfo and to new save signatures. For consistency, this handler should use the static IntroductionMethodBusiness.SaveRangeAsync, probably with a one-element array. Batching the whole list into a single SaveRangeAsync call would be cheaper. But per-item calls keep the behaviour the comment describes: one failing record still yields its own response with SaveResultStatus false, and every other item still gets its response.

The rest of the loop is unchanged. SaveResultStatus stays !o.HasError, the response still uses item.Guid and HostRefrenced, and ret.AddReturnedValue(o) still collects each result. I should check that SaveRangeAsync's parameter order (system, token, list) matches the business class. A test should pin down a batch where one item fails: there is one response per item, the failing item's Message and Shortmessage hold its error text, and the clean items get an empty message with status true.